The AppLoader script produces compiler warnings and carries needless noise. It stores the result of the level load in a local variable that is never read, and it casts an added AudioSource component to the type it already has. Tidy both so the script builds without these warnings and reads more plainly, with no change in behaviour.

The loading coroutine ends by calling Application.LoadLevelAsync("SaveBetsy") and puts the returned AsyncOperation into a local named async. Nothing ever reads that local, so the compiler flags it as assigned but unused. The coroutine does not yield on the operation or check its progress, so the variable adds nothing. In playAudioClip, the generic AddComponent<AudioSource>() already returns an AudioSource, which makes the "as AudioSource" cast redundant.

The plan is to drop the unused local but keep the call itself, because the call is what starts the scene load. I also remove the cast. I could keep the AsyncOperation and yield on it instead, but that would change when the coroutine finishes, and nothing depends on that today. Neither edit changes behaviour: the same scene loads after the same waits, and the audio source is set up the same way. Nothing else needs to change. A test would only confirm that the SaveBetsy scene still loads and that the electricity audio still plays.